Every home load in the home-base and battle-job test hosts, both the first login and the re-login after a long pause, stops to look for the notice board and close it. That costs up to three seconds of waiting whenever no board appears, and it hides what the home scene really shows. These hosts should load home and go straight on to their own work.

Today `HomeSession.CloseNoticeBoardIfShown` runs the host for up to three seconds, waiting for `ViewNotice` to open. If the board opens, it clicks `ViewNotice/btnClose` and waits up to three more seconds for it to close. Its summary says the board pops up on the first home load of a login while the day's login bonus is unclaimed. `HomeBaseSession` calls it after the initial login and again after the re-login. `BattleJobsHost` does the same in both of those places. The helper's summary says it is for "the other jobs' benches", so these four call sites are probably its only users. I still need to confirm that nothing else references it before I delete it.

I am dropping the calls and the helper completely instead of shortening the timeout. My understanding is that these hosts no longer need to deal with the board, so any wait here is wasted time. The notice job keeps its own explicit `ViewNotice/btnClose` click inside `HomeSession`, and that stays as it is. Tests should show that both hosts reach their home-ready conditions after login and after re-login, and that the jobs that follow are not blocked by a leftover `ViewNotice`.